When a trade line's price is entered from a net basis (unit net price or total net price) or from a gross basis (unit gross price or total gross price), the line's total list price is never brought up to date. If the quantity changes, TotalPrice stays stale. The discount comparison then runs against a wrong total, and the line reports inconsistent figures. Every basis should leave TotalPrice equal to UnitPrice times Quantity, rounded to the currency's decimals.

In the price calculation, the UnitNetPrice and TotalNetPrice branches recompute the other net figure from the quantity. The gross branches derive both net figures from the gross ones divided by (1 + VatRate). None of these four branches touches TotalPrice. The TotalNetPrice and TotalGrossPrice branches then test `item.TotalPrice > item.TotalNetPrice` to decide whether there is a discount. That test reads whatever TotalPrice was left from an earlier basis or quantity, so the derived discount can be wrong or missing. The unit branches compare `item.UnitPrice > item.UnitNetPrice` instead, but they still leave TotalPrice inconsistent for display and totals.

I plan to add one line to each of the four branches. It sets TotalPrice to Round(UnitPrice * Quantity, CurrencyDecimals), right after the net prices are set and before the discount comparison. In these bases the user treats UnitPrice as the list price, so deriving the total from it is the natural direction. I could instead derive UnitPrice from TotalPrice, but that would overwrite the list price the user relies on. Rounding follows the same Round call with CurrencyDecimals that the sibling fields use. A zero quantity simply yields a zero total, and there is no division to guard.

Tests should price a line from each net and gross basis with a non-trivial quantity and discount. They should assert the full set of unit, total, discount, net and gross figures, including TotalPrice = UnitPrice × Quantity, and that GetErrors stays empty. One case should change the quantity and then recalculate on a total basis, so that a stale TotalPrice would show up in the derived discount.